The Pohoda export/import code and a few neighbouring files carry small bits of noise. The XML declaration is glued together from literal pieces. A cancellation date that is already Pohoda's text gets converted to a string again. The parameter parser calls its split result `Key` and casts string elements to string. Some log calls use `$` interpolation with nothing to interpolate. None of this is wrong, but it makes the code harder to read. The wanted result is cleaner code that behaves exactly the same.

Each of the two places that write the input file builds the XML header as `encoding=\"" + "utf-8" + "\"?>"`, concatenating three literals. A single literal gives the same text, so I'm collapsing both. In the order reader, cancelled orders add a `cancellationDate` key with `OrderCancellationDate.ToString()`. The comment above it says the value is Pohoda's text as read, so it is probably already a string, and calling `ToString()` on it adds nothing. If `OrderData` turns out not to be string-valued, or the variable is not a string, the compiler will flag it. One edge case: if the value can be null, `ToString()` currently throws there, and without the call a null is stored instead. I should check how `OrderCancellationDate` gets filled when `OrderIsCanceled` is set before relying on that.

In the parameter lookup, the array from `Param.Split('=')` is named `Key` even though it holds both name and value. Renaming it `ParamParts` makes that clear. The `(string)` casts on its elements do nothing, because `Split` already returns strings. The length check, the `continue`, and the match on `RequestedParamName` stay exactly as they are. In the settings form, two `Log` calls have a `$` prefix but no placeholders. One of them builds its message with `+`, so the prefix only misleads the reader, and I'm dropping it from both.

There is no new behaviour to test. I only want to confirm that the generated request files still begin with the same declaration. Parameter lookup should still return the value for a matching name and skip entries without `=`. Cancelled orders should still carry the same `cancellationDate` text.